Warning messages hard-code limit numbers, such as the fallback uniformity of 5 and the step limit of 64. The real limits are defined elsewhere, so any change there leaves the messages showing stale values. The messages should always report the limits the code actually uses.

In the loader, the uniformity warning ends with ", using " + 5d. That literal probably duplicates PQSMod_VertexHeightPolyhedron.MaxUniformity, which is the value the fallback likely applies. The step validation in the shape builder has the same problem: it writes 64 into both the "3 to ..." hint and the "above the limit of" note, and it compares steps > 64 directly. If either constant changes, the checks and the text drift apart from the real behaviour. I'll reference the named constants, MaxUniformity and PresetShape.MaxSteps, so that the number in each message and the bound in each check come from one source. The comment that says "3 to 64" needs the same update. I should still confirm that MaxUniformity really is the value the fallback applies.

While I'm here, I'll drop the .ToArray() calls before string.Join. The IEnumerable overload produces the same joined text, and the empty-list case still gives an empty string for presetText. A test should check that steps equal to MaxSteps are kept, that MaxSteps+1 falls back to round with a note naming MaxSteps, and that the uniformity warning prints MaxUniformity.